The Logging tab in the configurator lets me turn device logging on or off, set the interval and daylight saving, and it shows the device clock and how far the log has been written. It gives me no way to choose which sources the device logs. To change the logged inputs, digital inputs or totalisers I have to go somewhere else. I want to pick them on this tab alongside the other logging settings and have them written when I press Apply. A change of logged sources makes the existing log void, so I should first get a chance to save that log before the change goes to the device.

The Logging tab loads its controls from the device being shown and from Statix.deviceAlt. It fills the logging-enabled checkbox, the interval and daylight saving, and enables the first two only when device.hasDataLogging is true. It then sets the time label, clears the log position and resets currentUIaltered and isLoading. Every edit lands in Statix.deviceAlt, and Apply writes it. Nothing on the tab touches Statix.deviceAlt.listLogging, the list of sources the device logs, so there is nothing for Apply to write.

I'll add a "Logged Channels" label and a CheckedListBox under the existing rows. The label gets its own section id, and clicking it goes to Section_Click like the other titles. When loading, I build one item for each IMDataClass, DIDataClass and TotDataClass in the device's lists, as INPUT, DI and TOT entries, using channelAsInt for the number and the channel text for the caption. An item starts checked if deviceAlt.listLogging already holds that type and channel number. I keep a parallel list of DataLogTypeInfo in item order. That way ItemCheck can map e.Index back to a source without parsing captions. The list box is enabled together with the other logging controls, on hasDataLogging.

In ItemCheck I remove every matching entry from listLogging, then append the source if the new state is Checked. So a newly checked source is logged after the ones already logged, and an unchecked source leaves the list. Removing first also prevents duplicates. I could rebuild the whole list from the checked items instead, but that would reorder sources the device already logs into this tab's display order, and the order on the device probably matters. ItemCheck fires before the check state changes, so I read e.NewValue, not CheckedItems. Filling the items with a checked state can raise ItemCheck during load, so the handler returns at once while isLoading is set. Otherwise loading would mark the device altered.

Changing logged sources voids the log on the device. Apply in the containing control therefore has to learn about it, so I set Statix.deviceAlt.loggingChannelsAltered. I still need to confirm that the flag exists on the device class and is cleared after a write or a reload. When the flag is set and we are not in sim mode, Apply opens DataLogDownload_ContainerUC in a FormContainer with the serial and the new listLogging. That wizard offers to save the log first. Only on DialogResult.OK does the normal ReadWriteStatus write go ahead. Cancelling leaves every edit pending and not just the channels, so the user is not left with a half-applied configuration. I should check that the wizard's own write and the ReadWriteStatus write that follows do not fight over the logging list.

The form height goes from 220 to 420 to fit a 184-high list placed at 213. The class summary should mention the new section and the wizard. Edge cases: a device with no inputs gives an empty list. A device without data logging shows the list disabled but still checked correctly. A listLogging entry for a source type not offered here, if there is one, is left untouched, because removal only matches the clicked type and number.

Tests should cover the following. Loading checks exactly the sources present in listLogging and does not set loggingChannelsAltered. Checking appends to the end. Unchecking removes all matches. Checking twice never duplicates. In Apply, cancelling the wizard skips the device write, and sim mode skips the wizard completely.